Loading a combined player metric can crash with a null reference. This happens when the saved data leaves the sub-metric list unset, or when an upgrade's challenge list has empty slots. Loading and challenge lookups should tolerate these states, so saved progress loads and challenge matching keeps working without errors.

During deserialization in BsCombinedPlayerMetric, I clear SubMetrics by assigning null through the setter. The comment says this also resets subMetricLength to 0 until the saved data replaces it. If the saved data never supplies sub-metrics, or anything reads SubMetrics before that, the property stays null and callers probably dereference it. I'd rather assign an empty BSPlayerMetric array. It gives the same "no sub-metrics" meaning and the same length reset through the setter, without a null state. The setter's handling of an empty array still needs a look to confirm it sets the length to 0 as before.

In the lookup that scans upgrade.ChallengeInfo for a matching MetricKey, an unfilled entry makes the loop throw. I'll check each entry for null before comparing and skip it, so a later matching entry still yields its index plus one. Tests should cover deserializing data with no sub-metrics, and a ChallengeInfo array with a null before the matching key.